The example program can only print the sprinkler network it builds in code. Users want to hand it a NET file on the command line, such as example/sprinkler.net, and see that network printed instead. Syntax errors in the file should be reported with their line number, so a broken file can be fixed.

Right now Main ignores args. It builds a Domain by hand with the Rain, Sprinkler and Grass nodes, fills their tables, sets the "author" attribute, and then prints that attribute and walks domain.GetNodes(). To read a file, I move the hand-built network into its own static method, Sprinkler(), which returns the Domain. Main then picks one source: if args.Length is greater than 0, it calls the Domain constructor that takes a file name and a ParseListener; otherwise it calls Sprinkler(). The printing code stays shared, so both paths produce the same kind of output. Any arguments after the first are ignored.

For errors I add a small nested class, PrintErrors, that implements ParseListener. Its ParseError(uint line, string msg) writes "line N: msg" to Console.Error, so error reports stay apart from the normal output on stdout. I still need to check what the Domain constructor does after a parse failure, probably it throws. A file with no "author" attribute should print whatever GetAttribute returns. A test should load a known-good file and check its nodes, then load a file with an error and check that the error line appears on stderr.